The third- and fourth-order difference calculations stop at the wrong point near the end of the series. They use a different offset from the one the rest of the routine tracks, and order 3 also inflates the end offset. They should cover the same valid range as the other orders.

In the order switch, case 3 first adds 3 * m to postoffset. Its loop then ends at number - Loffset - (3 * m), and case 4 ends at number - Loffset - (4 * m). So the end of the range is taken from Loffset, not from the postoffset that this routine keeps. The 3 * m added to postoffset in case 3 is never used by that loop. Whatever reads postoffset later probably sees 3 * m extra trimmed, on top of the 3 * m the loop bound already subtracts. The result is that the computed span and the recorded span disagree.

I will make both loops end at number - postoffset - (k * m), with k being 3 or 4, and drop the postoffset increment in case 3, because the bound already reserves the 3 * m samples that X[3 * m + j] reads. The preoffset handling stays as it is. I still need to check how postoffset is used after the switch, and whether the other cases compute their bound the same way. A test should pin, for m = 1 and m greater than 1, the first and last indices of Y1 that get filled, and show that no index past number is read.